The local query helper in this lookup method is named `qno`. The name says nothing about what it does, so the offline-then-online lookup is hard to follow at a glance. Give it a name that states its purpose. Behaviour must not change, because callers depend on the offline-first result.

Inside the method there is a local async function, `qno(bool queryOnline)`. It resolves placeholders against `filterGroup` through `PlaceholderSolver.SolveDeep` when a `placeholderContext` exists. It then calls `SourceTable.Query` with offset 0 and a cap of 50 rows. The method calls it once with `false`. Only if that returns no rows does it call it again with `true`. The cryptic name makes readers decode the body to see that it is just the query wrapper. This is part of a wider cleanup of names like `hx`, `lol` and `resultA` elsewhere.

I'm renaming the local function to `querier` and updating both call sites. Since it is local, nothing outside the method is affected. The body stays as it is, so placeholder resolution per call, the 50-row cap and the "any offline hit wins" rule are all unchanged. No new test is needed, since the body of the function is unchanged.